The operator actions sent to the remote control have the wrong role. Run-mode choices, pause and resume are tagged as "do here" actions when they belong to the operator. Because of this, the remote may group or gate them with guest-facing controls. They should carry the operator role.

In RemoteOperatorActions, the run-mode list builds one RemoteAction per mode. Each one gets the id RunModePrefix plus the mode id and the shell's RunModeTitle as its label. The first mode is styled Primary and the rest Secondary. The pause/resume pair is a single action that flips on _pause.IsPaused. All of these are marked RemoteRole.DoHere today, but they are operator controls. The role enum probably gained an Operator value, or it is now being used on purpose, alongside related enum cleanup. Another page, for example, moves from RemoteActionStyle.Destructive to Danger. I'll check that RemoteRole.Operator exists.

The fix is only the role value. Ids, labels and the Primary/Secondary styling stay as they are, so existing remote clients still match on the same ids. I should look at whatever consumes Role on the remote side to make sure Operator actions are rendered and routed. A test should assert that every action this class returns has the Operator role, covering both the paused and running states and a list with several run modes. It should also check that the first run mode stays Primary.